In the safety settings view, the STO (selector value 0) curve is drawn with a fixed speed of 123 instead of the configured speed scaling, so the chart misrepresents the setting. Also, rebuilding the selector's item list appends duplicate entries and leaves no item selected to match the stored parameters.

For the case-0 (STO) branch, the curve is built by passing the literal 123d to CurveFactory.BuildStoCurve, while the other arguments, TimeToZeroSpeed.Value and TimeAxisMaximum, come from real state. The starting speed should come from the same source the user configures, so I pass SpeedScaling.Value. That way the plotted curve changes with the setting instead of staying pinned to a placeholder. A test should check that changing SpeedScaling changes the Points produced for selector 0.

The selector population method adds the localized items (the ones with values 2 and 0 appear here) to Selector.Values each time it runs, without clearing, so a repeat call, probably on a language change, duplicates the entries. I clear Values first. Then, after filling the list, I call SelectSelectorFromParameters so the current selection is set again from the parameter values and does not point at a stale or missing item. I still need to confirm that this method copes with being called while Selector is being rebuilt. Tests should run the population twice and assert there are no duplicates and that the selected item matches the parameter.